When stock records are copied into the local SQL Server CE database, the unit coefficients (sto_birim1_katsayi through sto_birim4_katsayi) and the wholesale and retail tax rates (sto_toptan_vergi, sto_perakende_vergi) are written as text that depends on the machine's regional settings. On a machine whose culture uses a comma as the decimal separator, such as Turkish, a value like 1.5 becomes "1,5". The local database may then reject it or store the wrong number. These fractional values should transfer correctly whatever the culture of the machine running the sync.

The stock sync loop builds one INSERT statement per row by string concatenation. Every value, numeric ones included, goes in as a quoted literal via row[...].ToString(), passes through TirnakKacir to escape quotes, and is left for the local database to convert to the column type. ToString() with no argument uses the current culture, and the code comment says so: decimal separators follow that culture. For a Turkish or other comma-decimal culture, the coefficients and tax rates come out with a comma. The CE engine's string-to-number conversion probably expects a point, so these columns fail or get the wrong value.

The targeted fix is to format only the fractional numeric columns with CultureInfo.InvariantCulture. I will use Convert.ToString(object, IFormatProvider) rather than casting first. It accepts whatever boxed type the DataRow holds, whether decimal, double or float, and it turns DBNull into an empty string the same way ToString() does now, so null handling stays unchanged. The other fields are the GUID, names, codes, unit names or the detail-tracking flag, so the decimal separator does not affect them and I leave them alone. The SELECT on the server side probably returns these columns as numeric types. If one came back as a string, Convert.ToString would pass it through unchanged, which is no worse than today. A parameterized command would be cleaner, but the sqlCalistir helper takes a finished string and is used elsewhere. Changing it means reshaping every caller, which is out of scope here. I also need to add the System.Globalization using directive and update the comment to describe the new behaviour.

The edge cases are very large or very small doubles. Invariant formatting can produce exponent notation such as "1E-05", which the local conversion may or may not accept. Typical coefficients and tax percentages should not hit this. The current culture's ToString has the same problem anyway. Other sync blocks in the project that move prices or quantities the same way probably have the identical culture dependency, and they are worth checking next.

A test should run the stock sync with CurrentCulture set to tr-TR. It should include a row with a fractional coefficient, say 1.5, and a tax rate like 18.5. It should then check that the local table holds exactly those numbers. It should also include a DBNull in one of these columns to confirm the behaviour is the same as before.